The UDP search dialog starts searching for modules before its window is on screen. While it runs, the search can change the dialog's controls from its own thread instead of the UI thread. The search should start only once the dialog is shown. All its control updates should happen on the UI thread.

Today InitializeCustomization creates autoSearchThread, sleeps 200 ms and starts Proc_SearchDevice at once, before the form has a window. The comment says every control access goes through Invoke. But before the handle exists, those calls probably run straight on the worker thread, so controls like btn_Search get toggled off the UI thread. A longer sleep would only narrow the race. Starting the thread from the Shown event ties it to the window actually existing, and Shown fires once, so the thread starts once. Separately, when the search ends with UdpHelper.IsUdpInited still set, I clear the flag and call USearch_Close so the channel is freed.

The test must build the dialog without showing it and wait past the old delay. It then asserts btn_Search is still enabled, which proves nothing ran early. It records whether EnabledChanged ever fires on a thread other than the test's. Finally it shows the dialog, pumps until SearchThread is no longer alive, and asserts nothing changed elsewhere.